The movie editor's source preview builds its per-asset-type "cannot preview" message through the old LocalizationHelper. Other files are moving to the replacement string lookup. This file should use that same lookup so the message keeps resolving once the old helper goes away.

Right now the code picks a fallback message, the cached _cannotPreviewGenericString. It then asks LocalizationHelper whether a key exists, formed as the SourcePreviewItemNotPreviewble_ prefix plus DBAssetTypeName. If the key exists, it uses that string, and either way it stores the result in _cannotPreviewStringsMap under the type name. The logic is fine. The only problem is the dependency on LocalizationHelper, which the rest of the codebase is probably moving off in favour of StringTranslator. I am switching both the ContainsString and GetString calls to StringTranslator and leaving the key text, including the existing "Previewble" spelling, exactly as it is. Fixing the spelling would silently break lookups against the existing resources.

I still need to confirm that StringTranslator exposes ContainsString and GetString with the same semantics. In particular, ContainsString must return false for missing keys rather than throwing, or the generic fallback stops working. I also need to check that the right namespace is imported. A test should check both paths: an asset type with a specific string gets that string, and an unknown type gets the generic one, cached in the map.